The UI tests are tied to the product's "VSTOOLS" name. They put their temp folders under a "vstools-" prefix and check the full window title "VSTOOLS.UI (sestavení VHB)". That makes them fail or mislead if the product is renamed or rebranded. The tests should check only what they really care about: the ".UI (sestavení …)" part of the title, with temp folders named neutrally for the tests.

Right now `pripravit` creates its scratch executable folder as "vstools-ui-" plus a GUID in the temp path. `MainWindowComesUpWithItsBuildTaskFolderAndMenus` then asserts the exact title "VSTOOLS.UI (sestavení VHB)" on `FrmMain`. The product name probably comes from the assembly or config, so hard-coding it makes the test fragile for nothing. What the test really checks is that the window reports the UI mode and the selected build task. I'll switch to `Assert.EndsWith(".UI (sestavení VHB)", …)`. It still pins the task code and the suffix format and drops the product prefix. I prefer that over reading the name from the assembly at runtime, which would just mirror the code under test.

The temp prefix becomes "testy-ui-" so the scratch folders say they belong to the tests. The other helpers get the same rename (`novaUloha`, the IO and progress tests), and the JAK title check in `SestaveniTests` gets the same `EndsWith` treatment. The remaining assertions on `LstUloziste` and the menus stay as they are.